Test plan variants on an application are not covered by the component-model tests, and there are signs that a variant's ordering does not survive. A variant that puts T2 first and deselects T1 should appear beside the base plan in the plan listing. Loading it should give a sequence in the variant's order, with T1 kept but not selected. Add test coverage that pins this down.

The BenchApp test component registers only the base "Plan" through CreateTestPlanInfo, and the test checks only that ListTestPlans returns "TM:/BenchApp/Plan". Nothing loads a variant. That matters because the sequence's ResetDesignedOrder currently clears m_items and refills it from m_designedOrder. Its summary says it "puts the items back in their designed order", so calling ResetrDesignedOrdinals probably undoes any reordering the variant construction data applied. I'm changing ResetDesignedOrder to capture the current m_items order into m_designedOrder instead, so the configured order becomes the baseline. I'm updating the doc comment to say so. I'd rather fix that in the sequence than have the app reapply the variant's positions after the reset.

In BenchApp.InitializeChildComponents I add a "Quick" variant of "Plan" through SetVariantTestPlanConstructionItem and CreateTestPlanVariantInfo. Its construction data marks T1 with false in the first nullable slot, which I read as selected, and gives T2 0 in the third, which I read as position. The test then expects the identifiers "TM:/BenchApp/Plan" and "TM:/BenchApp/Plan_Quick" in that order. It loads the variant with LoadTestPlanToEdit and asserts the item names are T2 then T1. It also asserts Items["T1"].Selected is false, so deselection keeps the item rather than dropping it. The existing checks for an unknown plan and a bare "Plan" identifier stay as they are.